The test comments refer to the client's screens by internal labels: J1 for start-up, and J2, J3 and J4 for login, main menu, and settings and sound. A reader who does not know these codes cannot follow them. The comments should name each screen in plain words so they stand on their own.

The summary comment on J2J3J4Tests starts with "J2 login, J3 main menu, J4 settings and sound". The setup comment in the same class mentions "Start-up (J1)". The summary of StartupTests starts with "J1, start-up". These codes mean nothing to someone who has not seen the list they come from. The plain words next to each code already say what the screen is, so I can drop the codes and keep the words. The sentences still read correctly without them.

I will not rename the J2J3J4Tests class here. That would change the test names people filter on, and it goes beyond a comment cleanup. Other test files probably use the same labels, so I should search for J1 through J4 in other comments and change them the same way. Only comments change, so no test behaviour changes and no new test is needed.